When a user applies an auto-format preset at design time, the public Format method (component, associated components, provider) resets the component's browsable, serializable properties and then applies the preset. None of it is announced to the designer. Undo cannot revert it as one step, and the designer may not register the component as changed. The whole auto-format should be a single undoable operation with proper change notifications. Also, notifications for unsited sub-objects of associated components currently target the property descriptor rather than the object it holds.

Right now the public Format overload calls ResetValues with PropertyDescriptorCollection.Empty, which excludes nothing, so every browsable, serializable property is reset. It then calls the internal Format overload with an empty reset list. It never asks the provider for IDesignerHost or IComponentChangeService. So the resets and preset assignments happen outside any designer transaction and without Changing/Changed events. Undo therefore probably either misses them or records them as scattered steps. I want to wrap the resets and the preset together: create a transaction named AutoFormatTransactionName from the host and raise Changing through RaiseComponentChangeServiceEvents before the work. In a finally, raise Changed and commit. In a catch, cancel the transaction and rethrow, and skip the commit when the transaction is already canceled. The provider may be null, or may lack either service, so each piece is guarded independently and formatting still proceeds without them.

I use the existing RaiseComponentChangeServiceEvents helper instead of calling OnComponentChanging directly, because it already walks the associated components and their unsited object providers. While checking it I see a bug. For each property whose value is an unsited object provider, it passes the PropertyDescriptor pd itself to RaiseComponentChangeServiceEvent. The change event should be raised for the object that changed, so it must pass pd.GetValue(associatedComponent).

A test should check several things. Format with a host raises exactly one Changing and one Changed per affected object. It creates one transaction, which commits on success and is canceled on an exception, and the exception propagates. A null provider still formats. The unsited sub-objects themselves are reported in the change events.